The test that gives every visitor the fee event, then checks the win-screen visitor count and quest completion, presses "Play" again even though the party is already running. It should only wait for the party to reach the win screen, with no extra click.

Today `PlayToTheWinScreen(frames)` sends `OnClick` to the active "Play" object and runs the given frames. It then waits while `EngineLoop.LoadedScene` is still "Workshop1", checking up to 40 times and running 100 frames each time. After that it asserts the scene is "WinTest" and runs 200 more frames. The fee-event test calls it with 0 frames. By then it has already gathered at least 20 visitors from `NpcController.GetNpcList()`, so the party is probably running already. The extra Play click is at best a stray action and may re-trigger the start of the party, which clouds what the test measures.

I'm moving the wait-and-assert tail into its own helper, `ToTheWinScreen()`, and having `PlayToTheWinScreen` call it after clicking and running frames. That keeps existing callers unchanged. The fee-event test then calls `ToTheWinScreen()` directly. I prefer this to adding a flag parameter to `PlayToTheWinScreen`. The test should still pin that `WinScreenData.Comes` equals the visitor count and that the quest is complete.